The new HUD tests need to open a window's tab by its caption, for example "GET CHIPS" in the market. The helper that does this in the social tests is private, so they cannot reuse it. Separately, the level-up check in the social tests should stop dismissing the reward message itself and just give the game a moment after seeing it.

Tab in SocialTests waits for the quoted caption and clicks that holder's Tab child. It is private, so any other test class would have to copy it. Making it internal lets the new market tests call SocialTests.Tab directly, and it stays out of the public surface. Moving it to a shared helper class would also work, but that is a bigger shuffle for one method.

In the level-up loop, once the screen contains "LEVEL-2" the test asserts the reward message text and then clicks MessageWindowButton(Clone). That click probably races with how the game closes or replaces that window, or it is simply not needed for the loop to finish. I will drop the click, set level to true, and call game.Wait(1) so the next screen read is not taken in the middle of a transition. I still need to check that nothing after the loop relies on the message having been dismissed. The test should still confirm that the exact reward text appears and that the hand loop continues through TableTests.Answer.